The POI panel talks to the documentation's document list through methods whose names (method_8, method_11, method_12, method_13) say nothing about what they do. Anyone reading the tag-editing, gallery, grid-filter or import code has to open the document list to learn that these calls refresh the type list, register a new POI's tag, gather new type names or read the current type filter. The designer setup for the grid also uses a form that is fragile to build. I want these calls to read clearly, with no change in behaviour, so the panel can be maintained safely.

Today the POI panel reaches into the documentation's document list at several points. After tags change, and after new POIs are imported or added, it calls method_8. For each newly created POI it calls method_11 before adding the POI to the main list. While building the gallery it calls method_12 with the list of names and a dictionary. Before filling the grid it calls method_13 with four out values, which the code names filterByExtension, extensionFilter, filterByTag and tagFilter. From how each result is used, these are a type-list refresh, adding the selected type's tag to a POI, collecting new type names, and reading the selected type's filter settings. I plan to name them RefreshTypeList, AddSelectedTypeTag, CollectNewTypeNames and GetSelectedTypeInfo.

The trouble is only readability. The opaque names give no hint of intent, so every reader has to jump to the document list to understand a simple call. Nearby code is already moving the same way: callers in the chart, scatter-properties and risk-map code are getting descriptive names for similar members. I want a pure rename with identical signatures and the same call order, not wrappers or new helpers. A wrapper would leave two names for one operation, and reordering anything here could upset the suppressSelectionChanged guard around grid rebuilding.

In InitializeComponent the grid's BeginInit and EndInit are called directly on the grid. The grid probably implements ISupportInitialize explicitly, as WinForms grids usually do, so a direct call may not resolve reliably. Casting to System.ComponentModel.ISupportInitialize matches what the designer normally emits and what the other forms in this set are switching to. The calls still happen at the same points, between SuspendLayout and ResumeLayout.

The method definitions in the document list class have to be renamed to match. Any other callers of method_8, method_11, method_12 or method_13 still need a look, since a missed one breaks the build rather than failing silently. That makes the compiler a good checker, because no reflection or string lookup of these names should be involved. I should still search for one to be sure.

A test should pin down that behaviour is unchanged. Editing a POI's tags must still refresh the type list. Importing or adding POIs must still tag each new POI, add it to the main list, refresh the type list, apply the filter and mark the document dirty. The gallery must still show the same new type names. The grid must still honour the extension and tag filters reported for the selected type. A check that the control initialises and lays out without error covers the ISupportInitialize change.